The account picker dialog only lets the user choose from accounts that already exist. If the needed account is missing, the user has to close the picker, go to the account list, create the account there, and start over. Users should be able to create a new account straight from the picker and then see it in the list, ready to select.

Right now the picker loads the branch's accounts into gridView1 and sets the column captions. Seç returns the focused account's id in secilencari_id with DialogResult.OK. There is no way to add an account from here. The account list form already has a Yeni Cari button that calls GenelServis.FormCalistir(new CariHesaplarCariEkle(0)). I will reuse that exact call so both places open the same account form in "new" mode (id 0) and save through the same code. I won't build a separate, cut-down entry form inside the picker. The picker also needs a btnYeniCari button wired to this handler in its designer part, and the class summary should mention the new path.

The harder part is refreshing the list. The account form refreshes other open forms by name, so after it saves it also needs to reload the picker's list if the picker is open. I still need to check how its save path looks up forms, and whether the picker's loading method is public for it to call. The picker stays modal with respect to its caller, so the new account should only show up in the picker's list, not be chosen automatically. A test should open the picker, click btnYeniCari, save an account in the form that opens, and then check that it appears in the picker's grid and can be returned by Seç.